When a mission starts, its objectives are never shown. The objectives component holds text for each language and difficulty, plus a text size, but nothing selects that text or sends it to the on-screen display. The only place the objectives appear is a test that calls the display itself. Players should see their mission objectives at mission start, in the language they chose and for the difficulty they picked, at the configured text size. The message should then go away as it does now.

Today `Start` in showObjectivesSkript is empty, so the per-language, per-difficulty strings (englishEasy through spainHard) and `vekolistTextu` go unused. The test proves this: it has to build the key itself from the language plus "Easy/Medium/Hard" and call `aero.showObjectives` directly. The display method on the `aero` component already handles showing the label, the font size and the timed hide. What is missing is the wiring.

In `Start` I look up the `aero` component on the object tagged "cameraPivot". I read `diff` from PlayerPrefs, where 0 is easy, 1 is medium and 2 is hard. Then I branch on the `language` string and index a three-element array of that language's fields. I could look fields up by name through reflection, as the test does, but that is fragile and hides the mapping. Explicit branches keep each language's keys visible, including the odd ones "italy" and "spain". If the language matches none of these, nothing is shown, and I note that in a comment. A `diff` outside 0–2 would throw an index error. I assume the menu only writes those values, but that still needs a check. I also assume a "cameraPivot" object exists in every mission scene that uses this script.

The test should stop calling `showObjectives` itself. Instead it should just set the prefs, run a frame, and assert the label text, font size and hide after 5 seconds. It should cover more than one case, such as german/medium and czech/hard, so that both the language branch and the difficulty index are pinned down.